The older client code, with its hall manager, room socket callbacks and private-room mode, does not compile against the current online game class. It builds the online game from its hall config and room socket, reads a game-model constant from it, and overrides game-over and reconnect callbacks. None of these exist today. The older hall needs to build again without changing how the current online game behaves.

The online game class today only takes the constructor path the current client uses, and it gets game-over and reconnect results through CmdBackEvent. The older hall code expects three things from it. It wants a constructor taking msgSender, GlobalConfig, GameRoomSocket, BallControl, BilliardCueControl and UIControl. It wants a static GAME_MODEL, which I set to 1. It wants overridable getGameOver and getBackReconnectSucc hooks with the older room protocol's parameter lists. The Game base class is gaining the matching constructor, which stores the config and its publishUISetting, so I only need to forward to it. SingleGame gets the same constructor.

I'm making the two callbacks virtual and empty rather than wiring them into the current flow. This game already handles both events through CmdBackEvent, so doing it twice would double-handle them. Subclasses such as the private-room mode can override them. The base constructor ignores gameRoomSocket and billiardCue for now. That probably needs a look later if the older modes rely on them. A test should check that the older hall code compiles, and that the current online constructor path behaves as before.